When the player sows from a pit holding enough stones to run past the last hole on the board, the move breaks. The hole index keeps climbing instead of coming back to the first hole, and the code that reads "the hole before the current one" fails when the current hole is the first. The game also predicts the wrong landing pit, because that prediction ignores which pit the move started from. Clicking an empty pit wipes the stones in hand. Long moves should lap the board and land correctly.

Right now `currentHole` is only ever incremented, in both sowing routines, so a move that passes the end of `holes` walks off the array. The per-frame check reads `holes[currentHole-1]` to find where the last stone fell, and the comment already admits it needs `currentHole` to be at least 1. Once indices wrap, that assumption breaks when the hand has just moved to hole 0. So I will advance `currentHole` modulo `holes.Length`. I will read the previous hole as `(currentHole+holes.Length-1)%holes.Length`, which gives the last hole when `currentHole` is 0.

The starting routine has its own bug. With more than one stone, `lastHole` is computed as `holes[script1.count-1]`, an index built from the stone count alone. It should be the start pit `i` plus `count-1`, wrapped. For a single stone it uses `holes[script1.count]`, which is always `holes[1]`; it should be `holes[i+1]`. I am not wrapping that one-stone index, so whether `i+1` can ever reach the end of `holes` still needs a look. Separately, `buttonCountOnHand` is assigned before the `count > 0` check, so clicking an empty pit overwrites the hand. I will move the assignment inside the check.

The computer side needs matching fixes: wrapped landing pits and an empty-pit guard, plus the lap-aware rules in AI and EnemyTurnController. A test should sow from a pit whose stones pass the last hole and confirm that stones continue from hole 0. It should check that `lastHole` matches the real landing pit for several start pits, that a move can end with `currentHole` back at 0 without error, and that clicking an empty pit leaves the hand count untouched.